When a site uploads its rows through ServiceDataUpdate, the server stores them with whatever SCSV value the client sent, so they are not marked as coming from an outside site. The delete step that should clear the previous upload then probably misses them, and rows pile up. Uploaded rows should always be stored as foreign-site rows.

Today ServiceDataUpdate runs DelSql, then builds new rows for the table that AddSql selects, copying each column from Data by name. SCSV is copied like any other column, so a row the client holds as its own keeps that client-side value on the server. The upload is meant to work as delete-then-insert, with DelSql removing what the last upload put in by matching SCSV = 1. If the stored rows do not carry 1, that match probably fails and each upload adds a fresh copy. I still need to check what the callers put in DelSql.

I could have every caller set SCSV to 1 in its DataTable before sending, but then each caller must remember to do it and its local data gets changed. Setting it on the server, after the column copy, covers every caller in one place. Not every target table has SCSV, so I set it only when dt.Columns contains that column, and leave other tables as they are. I will update the summary to say this. A test should upload the same data twice and check three things: the row count stays the same, the stored rows have SCSV equal to 1, and a table without SCSV still uploads.